The add-in's tests do not yet check what happens when a document already holds 30 citations and a new reference is cited at the very start, ahead of all of them, so that its citation is the document's first field. This case should be covered: the new citation is numbered [31] where it stands, the existing [1-30] group is untouched, and the bibliography gains entry [31] after [30].

The existing test already drives btn_InsertRef through FakeClient.Selected and checks content text, for example the pushed document whose text starts with "Pushed[1-2]\r[1]Smith J.". What it never reaches is a large citation set combined with an insert before every existing field. With 30 or more citations, a new one is numbered in place rather than forcing a renumber of everything. Putting it at position 0 also makes it the first field in the document, which code walking fields in document order may treat differently. That corner is easy to break and nothing would notice.

I'll extend the same test method rather than write a new one, reusing word, addIn and the Reference helper. I'll insert 30 generated references at the end of "Known results", then put the selection at 0 and cite "Smith J. Alpha". A failed insert reports in a message box, so I'll call AnswerDialogs with OK first; a failure then gets dismissed and shows up as a failed assertion instead of blocking. I'll assert both ends of the text: it starts with "[31]Known results[1-30]\r" and ends with the [30] and [31] bibliography lines followed by "\r\r".